On the academic activity details grid in the dock panel, the Word document and presentation links do not behave correctly for each row. Both links are looked up inside the image column's cell, so they are probably not found, or they end up tied to the wrong column. Each row should show working Word and presentation links that reflect whether that row actually has a Word file or a presentation.

In the item-level handling for the grid, each row reads the text of the image, Word and presentation columns (resimGor, the Word value, sunumGor) and then finds three hyperlink controls. lnkResim is looked up with FindControl on the cell for FIELD_BELGERESIM, which is correct. lnkWord and lnkSunum are also looked up in that same FIELD_BELGERESIM cell, asking for "hypLinkWord" and "hypLinkSunum". Those controls probably live in their own template columns. If so, FindControl returns null and any later use of lnkWord or lnkSunum either throws or is skipped. The cause looks like a copy-paste slip, since the same indexer expression appears three times.

The fix is to index the cell by FIELD_BELGEWORD for lnkWord and by FIELD_BELGESUNUM for lnkSunum. That matches the columns already used to read the Word and presentation text. I'm not searching the whole row for the controls: scoping the lookup to the right cell keeps it unambiguous. The casts to bHyperlink and the blank checks stay as they are. I still need to check the markup to confirm the control IDs sit in those columns. A test should render rows with and without Word and presentation files and check that both links are found and set correctly for each row.